When GeomAdaptor_HSurface.DownCast gets an object that is not actually a GeomAdaptor_HSurface, it still hands back a wrapper object, and that wrapper holds a zero native pointer. Callers cannot simply test the result for null, and using the wrapper touches invalid memory. A failed cast should return null.

Right now DownCast passes whatever the native GeomAdaptor_HSurface_DownCast returns directly into the owning constructor. When the cast fails, that value is IntPtr.Zero. The caller then holds a non-null C# object around a zero handle, and because it was created with ownership true, the wrapper will probably try to release it later. The existing comment already says to check the result, but there is nothing sensible to check, since a null test passes.

I want to capture the native pointer into a local first. If it is IntPtr.Zero, ret becomes null; otherwise I construct the wrapper exactly as before. The SWIGPendingException check runs after that, unchanged, so a pending native exception is still thrown before anything is returned. I'll update the comment to say that null comes back. Other generated DownCast methods probably have the same flaw and deserve a look, but this file only touches this one. A test should cover two cases: downcasting an unrelated Standard_Transient returns null, and downcasting a real HSurface returns a non-null wrapper.